The Infobox command handler still depends on the current-user resolver from the old Lib.Core library and imports CYNOVIK.System.BL.Common.Interfaces. The rest of the Infobox feature already resolves the user through JalraRo.Core. The handler should use the same JalraRo.Core resolver, so that one user resolver is injected everywhere and the old dependency can be dropped without breaking the build.

Today InfoboxCommandHandler holds its resolver in the field du and takes it in its constructor. Both are typed as Lib.Core.BL.EntityFrameworkCore.Interfaces.ICurrentUserResolverService. That no longer matches the JalraRo.Core.BL.EntityFrameworkCore.Interfaces.ICurrentUserResolverService that the other Infobox handlers import, and the DI registration probably targets the JalraRo one. I am keeping the fully qualified style and swapping only the namespace prefix on the field and the constructor parameter. I am not adding a using, because the fully qualified name avoids any clash with a similarly named type elsewhere. The CYNOVIK.System.BL.Common.Interfaces using looks obsolete, so I drop it. I add Ardalis.GuardClauses, in line with the sibling handlers, for guard checks on injected dependencies.

The JalraRo interface offers GetCompanyID and GetUserID with an optional object argument, plus GetUserLanguage and others. I still need to check every call on du in the Handle body and make sure each compiles and means the same thing. In particular, any Benutzer, BenutzerNr or author members the old type had may now come from default interface members: Benutzer can be null and BenutzerNr is always 0. A test should confirm the handler resolves from the container with the JalraRo resolver and records the expected company and user id.